The rain spell's damage-over-time is unreliable when more than one spider stands in it. When any spider walks out of the rain, every other spider still inside stops taking damage. A spider that steps out and back in can also end up hit twice per interval. Each spider should be handled on its own. It takes damageAmount every damageInterval while it stays inside, stops only when it leaves or is destroyed, and never takes doubled hits from re-entering. The electric and fire effects should get the same fix.

Right now RainMagicScript keeps one isDamaging flag. OnTriggerEnter sets it true and starts a DamageOverTime coroutine per spider, and OnTriggerExit sets it false. The loop checks the flag both before and after the wait. So when one spider leaves, every running loop ends at its next check, even for spiders still in the rain. Re-entry has the opposite problem. If a spider leaves and comes back within one interval, the flag goes false and then true again before the old loop rechecks it. The old loop survives, a new one starts, and the spider takes stacked hits. The flag simply cannot say which spider it is about.

I'll keep one coroutine per spider in a Dictionary keyed by Collider. Enter stores the started coroutine under that collider, and exit removes it and calls StopCoroutine. The loop then only has to check that the spider still exists, before and after the wait, so a spider destroyed mid-wait takes no hit. I considered a per-spider flag set, but stopping the coroutine is more direct. Stopping it on exit also handles quick out-and-in: the old loop is already dead before the new one starts. A Remove that finds no entry, for example an exit with no matching enter, just does nothing. A collider with no SpiderScript gets a loop that ends at once and stays in the dictionary until that collider exits. The doc comment on DamageOverTime has to stop describing isDamaging.

ElectricMagicScript and FireFlameScript share the same shared-flag pattern and need the identical change. The test should put two spiders in each effect and move one out before the first hit, checking the other still takes its hit. It should then take that spider out and back in quickly and assert it receives exactly one hit per interval. Finally it should check the spider takes no more hits after it leaves for good.